Today a type can only be marked for composition-root registration in ways that do not let the user name the service type it is exposed as. Users want to register an implementation under a chosen service type, possibly several, with a chosen lifetime, so consumers can depend on abstractions instead of concrete classes.

The attribute file already defines CompositionRootAttribute and an attribute for injectables whose dependencies follow the [a-zA-Z][a-zA-Z0-9] naming convention to receive multiple instances sharing an interface. It also uses an InjectAs lifetime enum. What it lacks is a way to say "register this type as service X". A generic attribute, InjectableAttribute<TService>, fits best. The service type travels as a type argument the generator can read directly, rather than as a typeof argument. Its only constructor argument is the InjectAs value, exposed as InjectionType. It is sealed and applies to classes, structs and interfaces. AllowMultiple is true so one implementation can be exposed as several services. Inherited is false so derived types do not register silently.

Generic attributes need a recent C# language version, so the project's LangVersion probably needs a look. The source generator must also learn to recognise this attribute, and that logic lives elsewhere. Tests should pin down three things: a type registered as its named service resolves through that service, multiple attributes produce multiple registrations, and the InjectAs lifetime is honoured.